In the tests, the XML doc comment that describes the UzytkownikWGrupie helper sits above the `pusta` field rather than above the method. That attaches the documentation to the wrong member, and the field itself has no explanation. Move the doc comment back onto the method and give the field a short comment of its own.

Right now the `''' <summary>` block, which describes a new or existing user, F5, and groups picked in the new-row combo box, is directly followed by `Private pusta As String`. A VB doc comment belongs to whatever member comes next, so the summary documents the field. `UzytkownikWGrupie` ends up with no documentation, and the field, with its unclear name, ends up with a description that does not fit it.

The smallest fix is to move the field declaration above the summary, so the doc comment is once again directly above `Private Sub UzytkownikWGrupie`. I also give `pusta` a plain `'` comment saying it holds what the groups' new-row combo box shows once editing starts after the groups are chosen. The field's type, name and uses stay as they are, and nothing else has to change. This is only a placement and documentation fix, so the existing tests should behave the same and need no new assertions.